The title screen's daily mission button does not show the next daily reward the player can earn from today's kills. It should show only the next reward: bullet time while kills are below its threshold, and GP once kills reach the range just below 1000. The "x1" count should appear only with bullet time. That way the player can see what they are working towards today.

The test I want drives a returning player with a given count of today's kills. It runs 400 frames on the title, then dumps the UI tree. Under btnDailyMission sit four reward children, DailyBulletTime, DailyGrenade, DailyGP and DailyClear, plus an "x1" label. With 0 kills, only DailyBulletTime and x1 should be visible, since the first reward is at 300. With 700 kills, only DailyGP should be visible, since its threshold is 1000. The title code probably does not choose among these children from the kill count yet, so the dump would not tell the two cases apart. I expect to add a lookup that walks the reward thresholds in order and shows the first one the kill count has not reached.

Edge cases still need a look. I need to know what happens at exactly a threshold, whether the thresholds use >= or >. I also need to know which child DailyClear uses once every reward is claimed. The grenade threshold between 300 and 1000 is unclear, so the 700 case tells me it must be at or below 700. The test pins two points: each one needs exactly one visible reward, and x1 must be tied to bullet time. The Returning helper must already be able to set today's kills.